Several calls in the groupware COM wrapper report failures in ways callers misread. A failed login counts as success because the server answers "0" instead of nothing. Asking for info on an item that does not exist throws instead of returning nothing. Deleting items and creating or deleting folders returns raw server text, which callers read inconsistently as a bool, a number or a non-empty string. Fetching an attachment by file name alone needs an item uid passed in the middle of the arguments. Each call should report success or failure clearly, so that migrations stop on real failures and carry on correctly otherwise.

Today `LoginUser` stores whatever "loginuser" returns in `m_sid` and treats any non-null value as a session. The server answers "0" when login fails, so that "0" becomes the session id, `m_connected` is set, and every later call runs with a bogus sid. An empty answer passes the check too. I want "0" reset to null, and the check changed to `string.IsNullOrEmpty`, so both null and empty count as failure and the "Logged as" log line only appears on a real login.

`GetItemInfo` passes the "getiteminfo" answer to `ParseItemList` and takes index 0 without checking. An unknown item or an error answer makes an empty list, and the indexer throws. I want it to return null when the list is empty. Callers that can meet a missing item should check for null rather than catch an out-of-range exception. Any caller that dereferences the result straight away still needs a look.

`DeleteItem`, `CreateFolder` and `DeleteFolder` pass through whatever the server sends. The old doc comment on `CreateFolder` claimed it returns the folder's FID, but callers treat the answer as a bool, as a number or as "non-empty means done". Returning an FID or some error text would confuse all three readings. I could switch these methods to return bool, but that means changing every call site at once. I prefer to keep the string type and normalise the value through the existing `BoolResult` into exactly "1" for success and "" for failure. "1" is non-empty, truthy and numeric. "" is empty and falsy, but callers that parse the result as a number must handle an empty string without throwing, so I need to check how each one parses (TryParse or a direct convert). I put the mapping in one small private static helper so all three methods share the same rule. The doc comments change to describe the contract instead of an FID.

`GetAttachment` has `uid` second and required, even though the lookup works by file name when no uid is given. I am moving `uid` to the end as an optional argument after `revId`. The server's argument order stays the same, and I pass `uid ?? ""` and `revId ?? ""` so a null never reaches the RPC. Reordering the parameters breaks positional callers silently, because they are all strings and still compile. Every existing call to `GetAttachment` has to be found and fixed, or switched to named arguments.

Tests should cover several cases. `LoginUser` should return false and leave the wrapper disconnected when the server answers "0", "" or null, and return true with the sid stored for a real token. `GetItemInfo` should return null for an empty parse. `DeleteItem`, `CreateFolder` and `DeleteFolder` should give "1" or "" for answers that `BoolResult` treats as true or false. `GetAttachment` should send uid and revId as empty strings when they are omitted or null.